When an EDI customer order is imported and one of its lines fails to insert, the order header, and any lines saved before the failing one, stay in the database. The import reports an error, but a partial order is left behind. Because that order already exists, a corrected copy of the same file is then refused as a duplicate. An order should be saved whole or not at all. After a failed line, nothing of that order should remain, the caller should get an empty order UID, and the mended file should import normally.

Right now the import saves the order header on its own, through the header insert command, before any line is built. It returns the error message if that insert fails. Only after the header exists does it set `mainUID` to `orderUID`. It then loops over the lines and inserts each one separately through `iPCmd`. If a line fails, it returns a message that names only that insert. Nothing ties the header and the lines together, so a failure partway leaves the header and the earlier lines committed. Any later duplicate check then sees that order number as already imported.

I want the header and all the lines in one `SqlTransaction` on `CommonInfo.Conn`. I begin it just before the header is saved and assign it to `iCmd.Transaction`. The schema query for `tblZamowieniaSzcz` and the line insert command `iPCmd` are both built on that connection, so each needs the transaction passed in. Once a transaction is pending on a connection, a `SqlCommand` that runs on that connection without it throws. Other commands that run inside the loop, such as lookups done through `CommonInfo` helpers on the same connection, still need a look, because they hit the same rule. The commit goes after the loop. `mainUID` moves to after the commit, so a non-empty UID means the whole order exists.

For the rollback, I declare `tran` before the outer `try` and dispose of it in a `finally`. Disposing a transaction that was never committed rolls it back. That covers every exit path at once: the early return after a failed header insert, the return inside the loop after a failed line, and the outer `catch`. I prefer this to adding a rollback at each return, which is easy to miss when another return is added. I also prefer it to a compensating delete of the header. A delete can fail too, and it leaves a window in which the partial order is visible. I keep the explicit transaction rather than a `TransactionScope`, because the code already works against one shared open connection and passes it around directly. If `BeginTransaction` throws, `tran` stays null. The null-conditional dispose handles that, and the outer `catch` reports the error as before.

Some behaviour deliberately stays the same. The error text still names only the failing insert, and messages are still returned rather than rethrown. What changes is that earlier lines no longer survive. I update the comments that describe the old behaviour so they don't mislead the next reader.

The test should import an order whose second line has no line number, so the import stops at that line. It should assert that a non-empty message comes back and that `tblZamowienia` holds no row for that customer order number. It should then import the corrected file and expect an empty message. That last step pins down that the failed attempt left nothing behind that would make the mended file be refused as a duplicate.